Two problems in the reading screen. First, each share screenshot leaves its texture in memory after the PNG bytes are written, so repeated sharing keeps growing memory use. Second, dragging the picture with one finger makes it jump or drift far from the finger, because it follows the wrong kind of position. Both should behave correctly.

In the share path I build a texture, shotImage, call ReadPixels and Apply, then encode it to PNG bytes. After EncodeToPNG the texture isn't used again: only the bytes go on, written to ShareIcon.png under PathUtils.TempPath. Textures aren't freed by garbage collection alone, so every share probably leaves one behind. I'll destroy shotImage with UnityEngine.Object.Destroy right after encoding and before the file write and the call to open the share window.

In the one-finger drag branch I translate headImages by half the touch delta, then copy a position from it to headImage's RectTransform localPosition. Right now it copies transform.position, which is world space, into a local-space field. That mixes coordinate spaces and offsets the picture by the parent's placement and scale. Copying localPosition instead keeps both in the same space, which assumes the two objects have matching parents. That still needs a check. I'll fix the comment too. To test, drag one finger and confirm the picture stays aligned with the handle, and share several times and confirm texture memory does not keep rising.